The sidebar and screen-layout enums now use new member names: screen aspects are named by ratio instead of orientation, and the "no sidebar open" state has a new name. The mini player profile sidebar still uses the old names, so the project no longer builds. It needs to compile again and behave exactly as before.

This view checks the screen aspect and the sidebar state in two places. When the fortune browser button is clicked and `MasterUIController.ScreenAspect` is `PORTRAIT`, it closes the right sidebar. In `HandleSidebarOpenStateChange`, it closes its detail view when the sidebar state becomes `CLOSED` or `LEFT`. Both `PORTRAIT` and `CLOSED` are now renamed. The narrow, one-panel-at-a-time layout is now `ScreenAspects.A4_3`, and the all-closed state is now `SidebarOpenStates.NONE`. `FortuneBrowserUIController` already compares against `NONE`, so I map the old names onto those members one-for-one.

I could add alias members to the enums instead, but that would leave two names for the same value. Renaming at each use is cleaner, and the same edit is needed in `SidebarFortuneDetail`, `HeaderUIController`, `SidebarOnAirCarousel`, `FortuneBrowserUIController` and `SidebarUIController`. Other callers probably need checking as well. The main risk is getting the mapping wrong, for example swapping which ratio stands for the old portrait case. A test should check three things. On a 4:3 screen, the fortune browser click closes the right sidebar. On 16:9, it does not. A move to `NONE` or `LEFT` closes an open detail view.